The desktop UI no longer compiles against the current library. UnitService is now a static class rather than a namespace, and the values of the ConfinedReinforcementForCompressionMethod enum have changed. The longitudinal reinforcement details list should build again and offer the confinement options that the enum now defines.

This user control imports BelveZa.Concrete.DesktopUI.Library.Services.UnitService as a namespace. UnitService now appears to be a class that exposes converters such as GeometryConverter, so a plain using directive no longer brings them into scope. A static using keeps the unqualified converter references compiling without my having to touch every call site. The control's list of confinement methods also names UniformComfinement, ConfinedSpiraleStirrups and ConfinedLegStirrups. Those values are probably gone from the library enum, which now has Auto, True and False, so I list those three in that order. Any XAML or converter that displays these values probably needs a look, because the labels mean something different now.

Other files need the same import fix. Where a name is ambiguous, I import the Services namespace and qualify the call as UnitService.GeometryConverter. Renamed arguments (includeUnit becomes showUnits) and the LoadAttackPoint values must follow the library too. A test should check that the list holds exactly Auto, True and False.